The tree view's property and edit handlers reach straight into the main form for everything they need. This covers the computer, Azure, Horizon, hypervisor, Linux, NetScaler and XenDesktop edit dialogs, the configuration saves, the folder tree and the provider lookup. This ties the tree views to one concrete window and makes them hard to reuse or test apart from it. These handlers should get the same services from the console's shared engine object instead, as the neighbouring tree view code is being moved to do. Every dialog flow, batch submit and save should behave exactly as it does now.

Right now every handler in this part of the tree view goes through `MainForm`. Each edit dialog gets the main form in its initialiser: `frmComputersProperties.Init`, `CloudSettingsDialog.InitAzureEditMode`, `InitHorizonEnvEditMode`, and the `InitEditMode` calls on the hypervisor, Linux, NetScaler and EUC dialogs. After the dialog returns OK, the handler submits the batch through `BatchUpdater.SubmitChanges`. It then saves through `MainForm.ConfigurationManager.SavePrivateConfiguration` or `MainForm.SaveConfiguration`. The Azure path gets its root folder from `MainForm.ConfigurationManager.CreateAwsRoot`. The Horizon path adds new pods through `MainForm.FolderTree.AddNewConnection`, and `UpdateTreeViewItem` looks up `IRepositoryTreeConfigurationAdapter` through `MainForm.GetProvider`.

The trouble is the coupling, not the behaviour. The sibling tree view files are being switched to an `engine` reference in the same way. In those files `CreateHFolderRoot`, `FolderTree`, `sFocusedFolder`, `LinuxDCManager` and the null guards in `RemoveRecords` and `PerformDisconnectSelectedItems` all go through it. If this file alone still used `MainForm`, the class would be only partly moved and would still need the form. So I am swapping each `MainForm` member access here for the same member on `engine`. That means `ConfigurationManager`, `FolderTree`, `SaveConfiguration` and `GetProvider<T>`, and the object passed to each dialog changes as well.

I could leave the dialog initialisers taking the main form and move only the save and tree calls. That would keep a second dependency in every handler for no gain. The dialogs would still reach the form, and the point is to stop handing it around. So each `Init…` call receives `engine` too. That only compiles if those dialog methods accept the engine's type, so their signatures need a look. If they are typed to the main form they have to change with this. The same goes for `LinuxDCManager`, which the neighbouring file now builds from `engine`.

The order of work has to stay exactly as it is. The cancel check comes first and does nothing if the dialog is not OK. The batch submit comes next, and the save comes only after it. If the submit throws, control goes to the catch and nothing is saved. The Linux and NetScaler paths must keep calling `SaveConfiguration`, while the Azure, Horizon, hypervisor and XenDesktop paths keep calling `SavePrivateConfiguration`. The `out var Changed` from `CreateAwsRoot` is still ignored. In `UpdateTreeViewItem`, a null adapter must still end the method without storing the checkbox change. The Horizon path still sets `ParentGuid` to the edited folder's `ObjectGuid` before `AddNewConnection`.

The comments in the Linux and NetScaler handlers still say they save "through MainForm.SaveConfiguration". So does the sibling's "missing MainForm" note. They will read wrongly once the calls go through the engine, so they are worth a pass. Three of the other files in this set also gain a `paConsole.UI.Properties` import. That is probably for `Resources` now that the form no longer supplies it, and this file already uses `Resources.Zalrivio` for the dialog icons, so I should confirm that it resolves here as well.

A test should use an engine stub with fake `ConfigurationManager` and `FolderTree` members. For each handler, it should check that a cancelled dialog causes no submit and no save. It should check that an OK dialog causes one submit followed by the correct save method. It should also check that a throwing submit skips the save. For the Horizon path it should check that new pods arrive at `AddNewConnection` with the folder's guid as parent. For `UpdateTreeViewItem` it should check that a null provider is a silent no-op.